The form that generates the offer (or the SDA form) works, but its code is harder to read than it should be. Local names such as `rs` and `directorioZip` do not say what they hold. The "propuesta" folder name and the default export folder "C:\Temp" are bare string literals inside the load handler. Some type references are spelled out in full where the short form would do. I want this form tidied up to match the naming cleanup going on in the other forms and controls. Behaviour, messages and default paths must stay exactly as they are today.

In the export handler the form first checks whether any lot in `ClaseGlobal.Global_propuesta` has an article whose `resultado_validacion` is either incomplete or not validated. If one does, it asks the user whether to continue. It then reads `txtDirectorioExportacion.Text` into `directorioZip`, calls `new negocioOferta().GenerarOferta(directorioZip)` and keeps the result in `rs`. If `rs` is not `resultadoGeneracionOfertaOK`, it shows `formatearResultadoOferta(rs)`. Otherwise it shows the success message, opens the folder with `Process.Start` and closes the form. None of that logic is wrong. The trouble is readability.

`directorioZip` is misleading. What it holds is the export directory the user typed or picked. It is what gets handed to `GenerarOferta` and then opened in Explorer. Calling it `directorioOferta` says that plainly. `rs` becomes `resultado` for the same reason. Both are locals in a single block, so the rename touches only their uses there: the call, the comparison, the call to `formatearResultadoOferta`, and `Process.Start`.

The two `Any<...>` calls carry explicit type arguments, `ClaseGlobal.Global_lotesPropuesta` and `articulo`. The compiler can infer these, because each anonymous delegate already declares its parameter type, so I can drop them without changing which overload binds. I leave the delegate bodies, the two enum comparisons and the long `MessageBox.Show` condition exactly as they are. Restructuring that into lambdas or a helper would be a larger change than this cleanup warrants. In `InitializeComponent`, `typeof(nuevoProteo.Proteo.Arquitectura.formularios.frmGenerarOferta)` can become `typeof(frmGenerarOferta)`, since the code already sits in that namespace. It is the same type, so `ComponentResourceManager` still looks up the same resource name. The designer may regenerate that line, but the short form is what it normally writes anyway.

The load handler hardcodes "propuesta" as a folder under `Application.StartupPath`, and "C:\\Temp" as the initial export directory. I want these as named constants on the form, `DIRECTORIO_PROPUESTA` and `DIRECTORIO_INICIAL_EXPORTACION`. That way the meaning is visible and the values live in one place. This is the part that needs care. The constants must be declared in this class with exactly those values, including the backslash escaping. Otherwise `directorioDePropuesta` or the default text silently changes. The "propuesta" folder name probably appears in other places too, so it is worth a look whether those should share the constant. I would not widen the change to them now, though.

Nothing else in this form depends on the renamed locals. The SDA branch still replaces "oferta" with "formulario" in the title, so the messages stay identical. This fits the parallel cleanup elsewhere: shortened `Proteo.Arquitectura.clases.objetos` qualifiers in the validation list control, and `label1`/`progressBar2`/`timer1_Tick` becoming descriptive names in the loading form. The rename there of `btnDirectorioExportacion_Click` belongs to another form's designer wiring and does not affect this one.

To verify, I first make sure it compiles, which confirms the type inference on `Any` and that the constants are in scope. Then behaviour. On load, the export textbox must show "C:\Temp" and the proposal directory must resolve to the same path as before. A proposal with an unvalidated or incomplete article must still raise the confirmation prompt, and answering No must stop generation. A failed generation must show the formatted error, and a successful one must open the chosen folder and close the form.